The main monitoring window is incomplete. Active channels never get their rate, thickness, frequency and crystal-life values read into the shared readings or shown in the grid. A running deposition adds nothing to the rate, thickness and frequency graphs. The saved line colours are not applied to the graphs. The QPod table (Show, Name, Serial No., Line Color) is never filled in. Renaming a channel has no effect. Live readings, graphs and channel naming should all work, in the units the user chose, because that is what the tool is for.

The form already calls `qpodComboLineColor_ApplyChange` from its colour-combo code, and it probably expects other routines to exist as well. Nothing provides them. The form's other part now has a resize handler that fits `gridView` and `graphTabs` to the window. The graph control lays itself out on resize. What is still missing is the work in between: polling the QPods, filling `gdRdgs`, `gbRdgNew` and the grid, feeding the graphs, setting up the QPod table and handling name edits. I will write those routines here, in the same region as the existing colour code.

The reading routine does most of the work. When `bUpdateQPods` is set, it first pushes `gnSample` to every active channel's QPod and clears the flag. Then, for each channel, it clears `gbRdgNew` and, if the channel is active, asks `gQPodV2.GetReading` for a reading. A return of 0 counts as a reading. A return of 8 (crystal failed) also counts, since that return still gives usable values with -1 for the frequency; dropping it would freeze the display exactly when the user needs to see the failure. Units follow `glUnits`. For 1, rate and thickness are multiplied by `gdDensity(ch) * 10`, because Å/s and kÅ times g/cm³ give ng/cm²/s and µg/cm² with that factor. For 2, thickness is multiplied by 1000. Rate then goes through `gcRateFilter(ch)` so the displayed and graphed rate is the smoothed average. The grid row is found by matching the "id" cell to the channel, not by row index, because hidden channels mean rows and channels do not line up.

For graphing, I could append a point on every timer tick, but that would tie the graph density to the timer rather than to the user's sample period. Instead I will work out the elapsed time from `startTick` and add a point only when `RunMode = 1` and at least `gnSample * 100` ms have passed since `lastTick`. The x value is elapsed seconds, and frequency is divided by 1,000,000 so that graph reads in MHz. All three graphs share one loop over an array of the graph controls. Each one enables the channel's line, appends the point, and scrolls when the line's `xAxisScrollFlag` asks it to.

The colour routine builds the eight saved colours, `Line1Color` to `Line8Color`, sets them on all three graphs and invalidates each graph. The combo's selection-changed handler just calls it. The table setup clears the row styles and sets nine rows. It puts header labels in row 0 and the existing `qpodsRows` controls in rows 1 to 8, between suspend and resume of layout. The titles array has four entries, so I still need to check that `QPODS_TABLE_MAXCOL` is 3. The rows-changed routine clears `mbChangePending`, calls `FormSize` and `qpodStatus`, then reruns the form resize so the grid and tabs refit.

For naming, the entry handler saves the text box's current text in `msEditValue`. The edit handler gets the channel from the text box name after its fifth character, since the boxes are named "Name n". A blank or all-space name is refused with "Name can't be blank." and the saved text is restored. Otherwise the trimmed name goes into `gsChanName` and the status is refreshed. Whoever creates those text boxes still needs checking to make sure they wire both handlers and follow that naming.

Tests should pin down several things. Readings returning 0 and 8 are both taken, and other codes leave `gbRdgNew` false. Mass units scale by density times 10, and unit choice 2 scales thickness by 1000. Points are added only in run mode and no more often than the sample period. Frequency is plotted in MHz. Grid updates land on the row whose id matches. A blank name restores the previous text.